After turning sound effects off while effects are queued, waiting for a free source, and then back on, new sound effects no longer play. Players who toggle the SE setting in the info panel lose all effects until a restart. Effects played after re-enabling should be heard again.

In soundManager, a coroutine loops forever and, on each pass, walks every entry of seSources. For each source that is not playing, it probably takes the next clip from seQueue. Nothing in the loop checks that the queue still holds anything. Normally only one source frees up at a time, so this goes unnoticed. Turning SE off probably stops all the sources at once, though. Then several idle sources face a queue holding only the single waiting clip. The second take hits an empty queue and probably throws, which ends the coroutine, so nothing queued later is ever played.

I am putting the guard in the loop condition itself: keep scanning only while seQueue.Count > 0. I could check inside the idle-source branch instead, but stopping once the queue is drained is simpler and avoids pointless iterations. A source that is busy is still skipped as before. The test fills the SE sources with four requests so that one waits in the queue. It toggles controlBtn1 off and on with a wait between, clears the log, plays again, and asserts that a "sound: buy_item" entry appears.